The linearisation page no longer compiles against the current EvneRexAPI library. The library has renamed its error and setting-cardinality values. It now binds the electronics channel when the API object is created, instead of taking it on each call. It has also changed how sending JSON reports its result. The page should load, display, save, send and re-load linearisation tables against the library as it is now, with the same behaviour as before. It should report errors through the usual message path. The connection and settings pages and the shared utilities need the same update so the application builds as a whole.

Today `LoadLinearisationTables` checks that `_evneRexAPI` is not null using `API_Error.APIWasNull`. It then calls `GetLinearisationTables(out error, channel)` and treats `API_Error.Success` as success. The save path marks combined indexed rows as `SettingCardinality.MultipleValues`. It checks `UpdateLinearisation` against `Success` and runs `SendJson()` on a worker thread, comparing the returned error with `Success`. The load dialog passes `channel` to `ParseJsonStringToSettingsList`. In two places, after the grid is built and after a file is loaded, the page rewrites every `MultipleList` row to `SingleList`.

None of these names match the library any more. Errors are now `API_Error.NO_ERROR` for success and `OBJECT_NULL` for a missing object, which the connection page also uses for its own null check. The multi-value cardinality is `SettingCardinality.Array`, which is what `ConvertSettingsListToSettingsObservable` now expands per index. The getters and the JSON parser no longer take a channel argument; the connection page passes the channel to the `EvneRexAPI` constructor. `SendJson` now takes `out API_Error` and returns a bool. So I am renaming rather than redesigning. I keep every control-flow decision: the null guard, the early return on a failed update, the empty-parse check on load, and the reversal of the list before update.

The `MultipleList` to `SingleList` rewriting has to go. There is probably no `MultipleList` any more to rewrite. The first instance was also odd: it mutated `_linearisationTables` after `_settings` had already been built from it, so it did not affect the rows being displayed. I am removing both loops rather than mapping them onto a new name. The display shape now comes from the utility's conversion, which handles `Array` itself. I should still look at how the grid renders array-cardinality rows, so that the page does not show something unexpected where the old code expected single lists.

Dropping `channel` from the calls leaves the page's `channel` field without a use in these calls. The channel is now fixed when the API object is constructed, so every page shares the channel chosen at connect time. That probably matches how the app is used, but the page-switching code still needs a look in case it relies on per-page channels. For `SendJson`, I pass the existing `error` local into the lambda. That is fine because it is an ordinary local, not a parameter. As before, the `sent` result is not acted on, and I am not changing that here.

A test should pin down three things. Loading succeeds only when the library reports `NO_ERROR`, and a null API makes the null check fail. Saving combines indexed rows into one setting with `Array` cardinality and values placed at their index. Loading a file that parses to an empty list shows the error and leaves the current tables untouched. The settings page, connection page and utilities need matching renames to their error, cardinality, tag, disconnect-reason and channel names so that the whole solution builds.